The pulse generator window does not really work yet. The channel tree is not filled with the device's channels, and the monitor list shows only empty rows. Checking a row logs "PG Start" but sends nothing to the device. Unchecking a row never sends a stop. The window never shows whether a channel is running. I want each checked channel listed with its name, set frequency, actual frequency and RUN/STOP state. Checking a row on a DX device should start that channel with the frequency, duty and pulse count set in the property sheet. Unchecking should stop it, and the state column should stay current.

Right now the channel loop sets Tag and Checked on tvwChList.Nodes[0].Nodes[i] but never adds those nodes. Unless something else creates them first, the indexing fails or hits the wrong node, so each node has to be added there with the channel's Name. Leaving setup mode adds one row per checked channel through lvwItem.Items.Add(""), and that is all. The rows have no subitems and monitorCount is not advanced. The ItemChecked handler's check branch only writes a log entry with whatever errorCode already holds. The uncheck branch sends a stop only when a row has exactly four subitems, and a blank row has just one, so the stop never fires. formPG_Paint counts checked nodes up to monitorCount and then does nothing with them.

The list needs real columns. For each checked channel I cast info.chList[i] to ChInfo_PG. The row gets its Name, SetupFrequency, ActualFrequency and a RUN or STOP taken from IsActive. I build each row through lvwItem.Items[monitorCount] and increment monitorCount as I go, so the paint loop's bound matches the number of rows. Whether monitorCount is reset to zero before this loop still needs a look. Otherwise a second pass through setup would index past the list. With the item plus four subitems, every row has five entries. That makes the stop guard's count 5 rather than 4, and subitem 3 is the actual frequency and subitem 4 the state.

For start, the property sheet's Frequency, Duty and Number are being tied to the channel's ChInfo_PG fields instead of free-standing strings. So the start can take its settings straight from the channel object. For DevType.DAQ_DX I call DX_PgSetConfig with SetupFrequency, Duty cast to int, and Number, and log it. Then I call DX_PgStart and update subitems 3 and 4. Configuring first matters because a bare start would run whatever the hardware last held. The existing "PG Start" log stays after the switch. Other device types still only log, and I am adding no start path for them here.

Painting should refresh the state column. The loop walks nodes with a separate idx and skips unchecked ones without advancing the row index i. It writes IsActive into subitem 4 of row i. This only ends cleanly if monitorCount does not exceed the number of checked nodes, which the setup code now keeps in step. ItemChecked still indexes info.chList by e.Item.Index, and that equals the channel index only while every channel is checked. With some channels unchecked, a row can act on the wrong channel. That mismatch remains and still needs a look. Whether ActualFrequency is refreshed after DX_PgStart depends on code elsewhere and also needs checking.

A test should check several things. After leaving setup, there is one row per checked channel with name, set and actual frequency, and state, and each row has five subitems. Checking a row on a DX device calls DX_PgSetConfig with the sheet's frequency, duty and count, then DX_PgStart, then sets the row to RUN. Unchecking such a row reaches the stop call. A repaint updates each row's state from IsActive.